Several geometry and colour helpers give wrong answers in ordinary cases. A point partway along a long, non-axis-aligned line is not recognised as lying on it, and a segment of such a line is not treated as collinear with it. Joining collinear lines from an unordered list misses a line that bridges two others, and mishandles lines drawn end to start. A vector nearly opposite the X axis is reported as perpendicular to it. Converting a fully opaque Revit colour yields a transparent system colour. These helpers feed view and wall logic, so each needs to be correct and covered by tests.

The current tests only check short, axis-aligned cases: points on a 10-unit line along X, simple joins where lines already touch in order, and perpendicularity of the two basis vectors. Each failure in the task sits just outside those cases. For the long line from (0,0) to (1000.3, 700.7), the point (200.06, 140.14) is exactly one fifth of the way along. If the on-line check compares an unnormalised cross product or unscaled distances against a fixed tolerance, the error grows with length and the check fails. The collinearity check probably has the same weakness. I need to confirm in LineUtil how tolerance is applied before fixing it, and make it work on normalised directions or on true perpendicular distance.

For JoinCollinearLinesFromUnorderedList, a single pass that merges each line only with what it meets first does not finish the job. With (0–4), (6–10) and then (3–7), the two outer lines are kept apart until the bridge arrives, and nothing merges them afterwards. The join has to repeat until nothing changes, or merge by extent along a shared axis. Reversed inputs, (5–0) and (9–4), should still join into a single 9-unit line. That means comparing projected extents, not GetEndPoint(0) against GetEndPoint(1). The existing ordered-join assertions, with two results and a final end at (9,0), must still pass.

For IsPerpendicular, X and (-1, 0.1) being reported as perpendicular points to a sign or absolute-value slip. The dot product here is clearly negative and large, so the test has to be on the absolute value of the normalised dot product near zero. IsParallel against -BasisX must keep returning true. For the colour conversion, Revit's transparency runs opposite to alpha, so transparency 0 should give A of 255. ToSystemColor probably passes transparency through as alpha, or scales it the wrong way round.

The tests should pin down exactly these cases. The long-line point and segment both lie on the line and are collinear with it. The bridged join yields one 10-unit line, and the reversed join yields one 9-unit line. X is not perpendicular to (-1, 0.1). Transparency 0 maps to alpha 255. The fixes themselves live in the line, vector and colour extension code, which I still need to open, and callers that depend on the old join order probably deserve a quick look.